Three parts of the TNT NL shipment data come out wrong. When several article rows are merged into one article, the unit price is added up: two rows priced 5 give 10, which overstates the price on customs data. A service code that contains "G" anywhere but at the start loses the wrong character, because the first character is dropped instead of the "G". And NO, CH, GB3, AX and IC never count as outside the EU, since that check only runs for France. Merged articles should carry the average unit price, only the "G" should be removed, and those countries should count as non-EU.

Three separate defects sit in this model class, and each one feeds wrong values into the outgoing data. In the article-details query, rows with the same commodity, description, package, weight unit, origin country and reference are grouped. Declared value, weight, quantity and unit price are all summed. Summing is right for the totals, but a unit price is a per-item figure, so summing it across merged rows inflates it. Averaging keeps it per item: two rows at 5 give 5. I switch `g.Sum` to `g.Average` for `UnitPrice` only and update the comment example. One thing to check is the type of `UnitPrice`. If it is an integer column, the average taken by the query provider could be truncated. That needs a look.

In `GetDivisionCodeAndServiceCode`, the check is `serviceCode.Contains("G")`, but the code then removes the character at index 0. That only works when the "G" comes first. A code such as "15G" would become "5G" and keep the G. I remove the character at `IndexOf("G")` so the actual "G" is stripped wherever it sits. "G15" still becomes "15". If a code holds more than one "G", only the first one goes, which matches the comment's wording. The check is case-sensitive, as it already is.

In `IsOriginInEU`, the list of countries that have EC rows but still count as outside the EU (NO, CH, GB3, AX, IC) is nested inside the FR-only zip block. There the receiver country is always "FR", so the list can never match. The existing comment says as much. I could delete the dead code, but its intent is clearly to exclude those countries. So I move the check out of the FR block, keeping it after the exception-city and FR zip checks and guarded by `organEu`. That way it applies to any receiver country that has rows in the table. A country with no rows still counts as outside the EU, as before. I update the summary comment to mention the country list.

Tests should pin down each fix. Merging two rows with unit price 5 should give 5, while declared value, weight and quantity stay summed. "G15" should give division "G" and service "15". A code with the "G" later, such as "15G", should give "15". A receiver country of "NO", or any of the others on the list, with rows in the EC table should come out as not in the EU. An FR receiver should still follow the zip rule. Any callers or label output that relied on the old summed price should probably be checked as well.